The project no longer compiles because several files still import `ProjectAuxProcessingImagesGameResources.images.ViewGDI` as if it were a namespace, and carry other stale imports. The affected files need tidying so the solution builds again without changing any behaviour.

`ViewGDI` now appears to be a class in `ProjectAuxProcessingImagesGameResources.images`. Other code derives from it and calls `new ViewGDI()`. A plain `using` directive that names a class is a compile error in C#, so this file's `using ProjectAuxProcessingImagesGameResources.images.ViewGDI;` breaks the build. The file already imports `ProjectAuxProcessingImagesGameResources.images`, so the type still resolves once the bad directive is gone. `ProjetoAmazonia.editor_de_mapas.editores` is probably unused here, or that namespace may no longer exist, so I drop that import too.

Another option is to turn the import into `using static`, as I do in the building view. That is only needed where nested members such as `CallBackFunction` are used unqualified. I still need to check that this file does not do that. If it does, the static form is the right fix here as well. No logic changes. The test is simply that the solution compiles cleanly and the existing views open as before.